In OGRateUs the field for the tutorial UI is called `tutorialPrefab`, yet it holds the object instantiated from the prefab, not the prefab itself. That misleads anyone reading or changing the tutorial setup. There is also a redundant `as GameObject` cast and a needless local copy in the keyboard-done handler. The aim is clearer naming with no change in behaviour.

When `tutorialController` is null, the setup code loads "OGRateUsTutorialPrefab" from Resources into `uiPrefab`. It instantiates that, casts the result with `as GameObject`, parents it under this transform, activates it, and takes the controller from its children. The result goes into a field named `tutorialPrefab`, so the same word "prefab" names both the loaded asset and its scene instance. The field should be called `tutorialObject`, and its declaration and every use in the setup block should change with it. The generic `Instantiate` already returns `GameObject`, so the cast can go. I should search the rest of the class for other references to `tutorialPrefab`, which probably means a quick look at any teardown code, so the rename compiles.

`OnKeyboardDone(string text)` copies `text` straight into `comment` and then uses only `comment`. Renaming the parameter to `comment` and dropping the copy keeps the trim and `FeedbackPrefillMessage` checks exactly as they are. Nothing else should change, so existing behaviour tests should still pass as they are.